EWI placement for warnings is spelled several ways across the T-SQL to Snowflake replacers: some ask for "leading", some "trailing", some "after". The same spot has more than one name, so readers can't tell whether two calls put the warning in the same place. I want one clear set of position names, used the same way in every replacer, including database collation handling.

In the collation replacer, an unrecognized collation is decorated with UnrecognizedCharacterSignature at CommentPos.Trailing before the node is commented out. A mapped collation gets ConvertedDatabaseCollation at CommentPos.Leading on the new default collation node, and leftover metadata properties get an extra UnsupportedProperty warning, also at Leading. Elsewhere the same ideas show up as CommentPos.After, so "trailing" and "after" both mean a comment to the right of the node. I'll settle on two names that describe where the comment lands: Above for what is now Leading, and Right for what is now Trailing or After. Keeping old names as aliases would leave the confusion in place.

This is a rename across every AddEwiDecoration call site, including the fully qualified Zenletia.Common.AST.CommentPos use in the extended properties replacer. Files not yet reviewed probably need the same update, and the compiler will flag them if the old members go away. The printer has to map Above and Right to the spots Leading and Trailing/After produce today, so emitted SQL stays the same. Tests should confirm that the unknown-collation warning still sits beside the commented-out clause, and that both collation warnings still come before the converted default collation.